The user preferences code no longer matches the reworked business enums: it refers to a cart group member and a bowel movement filter value that have been renamed or replaced, so it doesn't build. The preferences should use the current names, keep the med cart's GUID stored and read as before, and give a sensible default bowel movement filter.

Right now the preferences class maps `CartGroup.MedPass` to `CartGuid` in both the setter and the getter switch. The `BowelMovementFilter` property defaults to `OnlyWithinPatientMedPasses` when nothing is stored. Elsewhere the form code now checks `CartGroup.Med` where it used to check `MedDispensing`, so the med cart member is probably now just `Med`. I'll rename both switch cases to `CartGroup.Med` and keep them pointing at `CartGuid`, so the ADL and treatment branches behave the same. `BowelMovementFilter` now looks like a flags enum, so the default becomes the combination `BowelMovements | PRNMeds`, cast to int the same way the getter already does. I'll also drop the `Objects.Exceptions` using, which nothing here needs any more.

One risk remains. Values users saved earlier are stored as the string form of an int, and an old integer may decode to a different flag set now. That still needs a look, and I won't add a migration here. Tests should check that setting and getting the `Med` group round-trips through `CartGuid`, and that with no stored value the filter returns exactly `BowelMovements | PRNMeds`.